Double-clicking a DLP panel or an Enviro DLP panel in the online device list opens nothing, so their pages cannot be edited. These panels should open the picture editor for just that device. A device type that no form serves should show the "not supported" warning instead of silently doing nothing.

OpenRightFormAccordingItsDeviceType walks a chain of partial-method hooks such as OpenFourInchPanelForm, OpenEnviroPanelForm and OpenPanelKeysForm. Each hook gets a chance while frm is still null, and a form is shown only if one of them sets it. No hook recognizes the DLP or Enviro DLP panel types, so frm stays null and nothing opens. I'm adding one more partial declaration and one more null-guarded call at the end of the chain. Its implementation goes in its own partial file and opens FrmEditPanlePicture for that one device. This follows the existing pattern, and a build that leaves the part out just skips the call.

The double-click handler also needs to change. It should treat a null form the same as an unsupported type and show the 99428 warning. A test should check that each panel row opens exactly one picture editor whose device grid holds that device's intDIndex. It should also check that a room controller row opens nothing and produces exactly one "not supported" message.